Every coroutine test spells out all five native method lookups by hand, one per consecutive token. That makes each call long and repetitive and easy to get wrong with a mistyped token. Tests should be able to step a coroutine by giving just its first token.

Right now the flash runtime test calls Game.StepCoroutine for PurpleFlowerLogic._StartCoro_d__4 with five Game.Method lookups, for tokens 100666601 through 100666605. They go in the order Dispose, MoveNext, generic Current, Reset, Current. The Squashtang, TMP_InputField, AudioManager, IZEMgr and IZEBrains tests repeat the same pattern, each with five tokens that count up by one. Since the tokens always run in a row, only the first one carries any information. I'll add StepCoroutineByToken<T>(coroutine, disposeToken) to Game. It builds the five tokens from disposeToken plus 0 through 4, looks each up with Method<T>, and hands the result to StepCoroutine.

I'm keeping StepCoroutine with its params IntPtr[] signature instead of replacing it. That way a coroutine whose methods aren't consecutive can still list them explicitly. The new helper takes a long token and adds the offset, matching how Method<T> is already called with plain integer tokens. The doc comment needs to say the tokens are consecutive and start from Dispose. All six call sites switch to the new helper. The tests should keep checking the same stepping and field behaviour, and passing 100666601 should reach exactly the methods the old explicit list reached.